The UI test classes each carry their own private helper for posting a form to the test server as a given account, or anonymously. The copies have drifted. One in the account tests logs in through itself. The one in the share tests repeats the login call inline and also turns a JSON answer into a share's link. The shared fixture's Get does its own login as well. I want one place that does authenticated and anonymous form posts the way ApiJob sends them, and every test class using it. Then login handling is written once, and a post no longer quietly depends on which test file it sits in.

Right now AccountTests has a private Post(path, login, password, form). It makes an HttpClient, and when a login is given it gets a bearer key by calling itself on Login/Index and reading LoginKey. Then it posts the form to ServerUrl plus "/Api/" plus the path and returns the raw body. ShareTests has its own Post with the same signature. It writes the login POST inline, and after posting it checks whether the answer starts with '{'. If so, it returns the JSON "Link" field instead of the body. AppFixture.Get has a third copy of the login step, and that copy always logs in.

The trouble is plain duplication, plus one difference in behaviour hidden under a shared name. A Post that sometimes returns a link is a trap. A later caller in ShareTests that posts Register/Index or Apiary/Associate gets whatever comes back and has no idea the result may have been rewritten.

I am putting a public Post on AppFixture next to Get. Get is already the test classes' way to reach the server through `app`, and AppFixture owns ServerUrl. I am also adding a private Client(login, password) that builds the HttpClient and, for a non-null login, sets the bearer header from Post("Login/Index", null, null, …). Get and Post both use Client. Post with a null login stays anonymous, so the recursion ends after one level. Get still always passes a login, so its behaviour does not change.

I considered making a shared base class for the tests, but the fixture is already injected and already holds Get, so this is the smaller move. The link extraction stays in ShareTests because only share creation needs it. It becomes a helper named Link that parses app.Post's answer and reads "Link". It no longer checks for '{' first, so if Share/Add fails and returns something that is not JSON, it now throws instead of handing back the raw text. That is probably the better way for the test to fail.

In AccountTests I am deleting the private Post, and its callers switch to app.Post: Register, the favourite setup, the refused-login assertion after the account is deleted, and the Apiary/Dissociate cleanup. In ShareTests, the two Share/Add calls use Link and the registration loop uses app.Post. Both test classes probably need their now-unused usings for HttpClient and AuthenticationHeaderValue checked. The refused login must still read the empty body as "", which it does because the fixture's Post returns the body unchanged. The existing tests that cover registration, favourites, dissociation and shares are enough to show the shared helper behaves the same for both anonymous and signed-in posts.